The fixed-assets depreciation analysis window ignores its own events. When it opens, the date picker does not get focus. Closing it neither logs the "折旧分析" entry nor triggers the refresh, and clicking the chart never highlights a point. The handlers exist but nothing calls them. These behaviours should work again, as they do in the other analysis forms being fixed alongside this one.

Frm_FixedAssets_Analysis has three private subs with the correct event signatures. Frm_FixedAssets_Analysis_Shown focuses Get_Datetime. Frm_FixedAssets_Analysis_FormClosed writes a SaveLog entry and then checks NeedRefresh. SelectChart hit-tests the chart and toggles the "Selected" highlight when D_Asset_fal_check is checked. None of them carries a Handles clause, so unless something else in the project attaches them with AddHandler, they never run. Other forms such as Frm_Meter_Record_Analysis, Frm_House_Edit and Frm_Main_Home_Page have the same gap and get the same fix.

I could call AddHandler in a constructor or Load handler. Handles clauses are simpler, though, and match the sibling forms: Me.Shown, Me.FormClosed and DataPivotChart.MouseClick. This assumes DataPivotChart is declared WithEvents in the designer part. I also need to check that nothing in the other partial-class files already calls AddHandler for these subs. If something does, the close log would be written twice.

SelectChart hit-tests BarChart but will be attached to DataPivotChart's click. Whether those are the same control still needs a look.

Tests should check three things:
- Showing the form focuses Get_Datetime.
- Each close writes exactly one log entry.
- A chart click toggles the highlight only while the box is checked.